The print offset dialog lets the user pick a sheet from a combo box and reset its offset. There is no automated check for a reset done after another sheet has been looked at in that combo. We want a regression test that pins the behaviour. Only the sheet chosen at the moment of the reset is zeroed. The other sheet keeps its own offset. The reset values count as the applied ones, so the next print does not ask to check the offsets again. Without this test, a change to the dialog could quietly wipe the wrong sheet's calibration.

The offset dialog opens from the menuFilePrintAdjust item. It keeps one offset per sheet in the document and switches between them through the cmbSheet combo. A reset through btn_reset asks a question first and is confirmed with OK. The danger is in the switching. If the combo's selection handler writes the shown values back into the wrong sheet, or if the reset acts on something other than the current selection, browsing to sheet 2 and back to sheet 1 before resetting could damage sheet 2's offset. A second worry is the document's m_bUpdate flag. If it stays set after the reset, the next print prompts for a check again. The changes here touch only the test file, so this is a test of existing behaviour rather than a fix.

The setup needs two pages with different offsets. I make a new page, add a second tab through tabControl_AddPressed and load a background with OpenBackgroundFromFile. That file is belneto_page.png in the temp folder, which is probably written by the fixture, though that still needs a look. I set m_ptCoordinate to (-36, 0) on the second tab, then select tab 0 and set it to (-18, 0). Distinct values let me tell the sheets apart.

Inside the dialog I set cmbSheet's index to 1 and then back to 0 before clicking reset. Afterwards I expect exactly two more messages, the reset question among them. I expect the first sheet's offset to be PointF.Empty and m_bUpdate to be false. Selecting tab 1 again must still give (-36, 0).

There is one awkward edge. The dialog loads its cursors from a Resources folder under Application.StartupPath, and in a test run that is the test host's folder. When the folder is missing, I create it and copy the files from the Resources folder beside the MainFrame assembly. I delete it in a finally block, but only if this test created it. I also snapshot the settings and restore them in the same finally block, so the dialog cannot leak preferences into other tests.